The language window under the main menu's Sprachen entry does almost nothing today: it opens the module's licence, and no one can use it to work on translations. Translators need to pick a language, see each key with its German text next to the chosen language's text, and edit that text. They also need to create a language, rename one, export and re-import language files, pull new keys out of source folders, and print a review of the filtered list. Each of these paths should be covered by tests so the window's behaviour against the database stays fixed.

Right now SprachModul is an empty shell. Its constructor only hands LizenzTyp.Sprachen and "00" to the base form, and its doc comment says it just opens the module's licence. The pieces the window needs mostly exist on their own: Sprachverwaltung for one key's texts, the NeueSprache, SpracheUmbennen and SpracheExportieren dialogs, Importieren, SprachSuchPanel and Auswertung. Nothing ties them together. I am turning the window into the real editor: a search panel, a language combo, a tab holding the selected key, and buttons for rename, import, export and source harvesting.

The database work behind those buttons goes into static methods on SprachModul that take a connection: SpracheAnlegen, SpracheUmbenennen, Exportieren and QuellcodeDurchsuchen. The window calls them after its dialog returns OK. The reason is testing. I can check each one without building and showing the whole form. The dialogs themselves are driven the way a user would drive them. A small reflection helper reads a private control, such as cbNeueSprache, textBox1 or cbSprache, and sets its value. A second helper invokes the private click handler, btnOk_Click or btnOK_Click. Calling ShowDialog would block, and making the controls public just for tests would widen the dialogs' surface. The reflection helpers are brittle against renames, but that is an acceptable cost here.

The tests should each pin one behaviour, all starting from the existing ZweiSprachen fixture. For editing, Sprachverwaltung(1, 1, 2) must load "Abbrechen" as key and German text and "Cancel" as the English text. After changing the English text and saving, aText must be the new text and aTextupdate must be "1" for language 2. German stays "0" because it was not touched, so it remains open to later updates, and the key itself stays unchanged.

For a new language, choosing Englisch must give a MandantenSprache row with SprachID 20, plus an empty text for each of the two existing keys. For renaming, aBezeichnung of language 2 must change.

The export/import test is a round trip. I put a line break into one English text, export "EN" to a temp file, blank all of language 2's texts, and import. Both texts must come back, the line break included, and the key count must stay at 2, so the import must not create duplicate keys. I also assert that the export dialog's Exportieren list holds exactly "EN".

Harvesting writes a Translate("Hallo Welt") call into a file in a subfolder. That checks the search goes into nested folders, not only the top level. Afterwards there must be three keys; the new key 'halloWelt' must carry German "Hallo Welt" and an empty text in the other language. That empty text is what lets the list show the key as needing work.

For printing, I copy the panel's search text, selection, language, version and filter flags into Auswertung the same way the window will when it hands the selection to DruckenDlg. The flag names come from the existing members; the Nichgeändert spelling is unclear but is what the class exposes. With key 2 marked as updated in language 2 and the cbNichtgeändert box checked, FillDataSet must yield exactly one row in "Liste", whose items are 1, "Speichern", "Speichern" and "Save". This ties the printed result to the panel's filter rather than to the whole table. The test file needs System.Linq for Cast on the rows and ToArray on the export list.